Exporting a report currently writes the rendered HTML silently to a hard-coded file named c:\output.pdf. That path may not be writable, overwrites whatever is already there, and carries a misleading extension. Users should be able to choose where the export goes, or cancel it. Separately, drillthrough links in the report viewer should respond when clicked instead of doing nothing.

Right now the export handler renders ReportSpace.LocalReport as "HTML4.0" and writes the bytes to c:\output.pdf with FileMode.Create. The user gets no choice, the file quietly replaces anything already at that path, and writing to the root of C: will often fail. The .pdf name does not match the HTML content either. Render already hands back fileNameExtension through an out parameter, so I'll feed that into a SaveFileDialog as DefaultExt and as the Filter. That way the extension follows the format instead of being hard-coded. If the dialog result isn't OK, I return before writing anything. The dialog goes in a using block so it gets disposed. I'm keeping the existing FileStream write as it is, now pointed at sfd.FileName.

For drillthrough, I'll subscribe ReportSpace.Drillthrough to DrillthroughEventHandler in the designer setup, next to EnableHyperlinks. That handler probably lives elsewhere in this class, and I still need to check that it exists and has the right signature. Tests should cover that a cancelled dialog writes no file and that the chosen path receives the rendered bytes.